The wild boss result panel no longer builds against the current item and quality types. It colours the reward icon's quality frame by casting the reward's quality to ItemDef.QualityType before handing it to UIUtility.GetQualityColor. That cast needs to go so the panel compiles and shows the right quality colour again.

In two places the panel shows a reward icon: once for myReward, and once for the item found in the second reward branch. Both set the frame colour with UIUtility.GetQualityColor((ItemDef.QualityType)x.quality). The project is being reorganised, and another file now needs ValvaLorTools written with its namespace. So the quality field's type or the GetQualityColor signature has probably changed too, and the explicit cast to ItemDef.QualityType no longer fits. The cleanest fix is to pass quality straight through.

I could rewrite the cast to point at wherever the enum now lives. But that keeps a conversion that is probably redundant and still ties this panel to ItemDef. I still need to check that GetQualityColor accepts the type that quality now has, and that each quality value still maps to the same colour. A test should confirm that a reward of each quality gives the expected frame colour in both branches.